The question-and-answer section misbehaves in several ways. A question's poster can accept the same answer again and again, and any state, even "opened", gives the answerer points. Signed-in users can accept answers on other people's questions or close them. Asking for a question id that does not exist, or posting a search with no keyword, crashes instead of answering sensibly. An empty question form bounces back without saying what is wrong. Deleting a question works through a plain link. The QA tests need to pin down the corrected behaviour so these cases stay fixed.

Today the controller trusts its input in many places. ChangeAnswerState calls ChangeAnswerState on the repository and adds 2 to the answerer's score on every call, whatever the state and whoever the caller. ChangeQuestionState checks nothing beyond the Users role. Question dereferences the lookup result even when it is null, and SearchView calls Trim on a keyword that may be null. An invalid PostQuestion redirects back to the empty form, which is why the existing test only checks for name="Title". DeleteQuestion accepts GET.

The controller is being tightened: it returns an unauthorized result when the caller is not the question's poster, accepts and scores only on the first move into Accepted, returns HttpNotFound for a missing question, skips the keyword record when the keyword is empty, re-renders the posting view with its validation messages, and takes delete by POST only. The tests in this file need to follow each of those changes.

For the answer flow, I have the expert try to accept their own answer first and assert that the page does not show "[最佳答案]". The user's acceptance still has to show the marker afterwards, though that alone does not show that the expert's attempt changed nothing. Then the user accepts again and calls with state=opened; the marker must remain. The score assertions that already exist, user plus 1 and expert plus 3, carry most of the weight. Under the old code, the extra calls would have pushed the expert's score higher, so these existing lines now catch repeated scoring without new arithmetic. For closing, I insert a question owned by "someone" directly through SQL, have the user try to close it, and check that its State is still 0.

The empty-form test now looks for "请输入标题". That checks a validation message is actually rendered, not just that a form came back. A missing question is Question/0; I expect 404 from a raw request. I use Send with a HttpRequestMessage because the test should look at the status code, not the body. I need to check that Site exposes Send returning the response, and I need the System.Net and System.Net.Http usings for HttpStatusCode and the message types. The same style covers delete. A GET to DeleteQuestion should give 404 now that only POST matches the action. That is probably how MVC answers when no action accepts the verb, and I'll confirm it on a run. After that, admin.Post performs the real delete, and the existing count query checks that both the question and its answers are gone.

For search, I post to SearchView with no fields at all and assert the question title still appears. The redirect to Questions with an empty keyword should list everything, including the freshly created question. The keyword count line already above it still checks that a real keyword is counted exactly once.

One edge I want to keep in mind is that an unauthorized result under forms authentication probably turns into a login redirect rather than a bare 401. So the expert assertion only checks the absence of the marker, not a status code. The sibling tests for articles and the home page get the same style of 404 and empty-search checks, and the controller factory change for unknown controllers makes those possible.